LobbyLoader exposes Request and LobbyBG as settable properties that are only copied from the underlying download while its coroutine runs. Callers can see stale or empty values, or overwrite them. Both should always reflect the remote lobby's current state and be read-only.

Today LobbyLoader keeps its own copies of the download state. Request is refreshed from lobby.WWW on each loop iteration while waiting for OnComplete. LobbyBG is assigned from lobby.LobbyPrefab only after the loop exits. Because the download starts on the next frame, Request may be null until the coroutine has run once. Its last assigned value comes from the final iteration before completion, not after it. The public setters also let outside code replace values that LobbyLoader does not own. This fits a wider cleanup of setters nobody needs, like those on SlotMachineView and ScreenBehavior.

I'll make both properties get-only and have them forward directly to lobby.WWW and lobby.LobbyPrefab. The wait loop then only yields until done. I still need to check across the project that nothing assigns Request or LobbyBG, because those writes would stop compiling. A test should confirm that Request matches lobby.WWW at any point during loading, and that LobbyBG equals lobby.LobbyPrefab once OnComplete fires.